When a chart shows several lines whose first values fall on different dates, the lines are placed against different reference dates. The labels and markers use only the last line's reference, so points and dates do not match. All lines should share one common time baseline, so every point appears at its true date.

Inside the per-line loop, the calibration step takes chartLine.Values.First().DateTime, moves it back one month, and writes it to the static XAxisValueFormatter.Baseline. Each line's entries are then converted with ConvertDateTimeToFloat against whatever baseline is current at that moment. As a result, lines that start on different dates get x offsets from different origins. The formatter and marker then read only the final value, which belongs to the last line. So any earlier line with a different start date is shifted relative to its labels.

The fix is to compute one baseline for all lines: the minimum of each line's first date across ViewModel.Lines, minus one month. That keeps every offset positive and places all lines on the same x scale. I could move the calibration out of the loop. Setting the same value on every iteration is the smaller change, and the result is the same.

Two edge cases matter. The Min still relies on First(), so a line with no values still throws, as the existing comment warns. The code also assumes each line's values are ordered, so that the first value is the earliest. A test should use two lines with different first dates and check that a point with the same DateTime in each line gets the same x value, and that the label decodes back to that date.